The reserves list tests only cover the list opened from a site's section, never the all-sites reserves list reached from the sites page's toolbar. That list uses the same page, so the existing list test should also run against it to catch regressions there.

Today OpenListAsync opens the section, taps the goToList toolbar item, and waits until the current page is a ReservesListPage. It then lays the page out at tablet width so the large template shows, casts the view model to ReservesListViewModel, and waits for loading to finish. Everything after the tap is not specific to the section, and the all-sites list is reached the same way through the reserveList toolbar item. Its view model is probably not a ReservesListViewModel, so the cast has to move to the shared ReservesListViewModelBase.

Rather than copy the wait, layout and loading logic, I'll move it into a private static helper that takes the toolbar item's wording. The section path casts the base back to ReservesListViewModel. A new static OpenAllSitesListAsync needs no site instance, because the all-sites list lives on the sites page. I'm assuming the sites page is already current after CreateAsync and AddReserveAsync, which still needs a check. The list test becomes a theory over both paths and should see the same two rows either way.